The two stacking layout routines, ReLayoutToBottom and ReLayoutToRight, use the local names yy and yx, and their doc comment refers to yy. These names say nothing about what the values are. yy is a running offset along the stacking axis, and yx is the size each item gets across that axis. That makes the methods hard to read and to maintain. Rename them so the purpose is obvious and the comment matches. Layout results must stay exactly as they are.

ReLayoutToBottom starts yy at the top padding and computes yx as the width minus the horizontal padding minus 2. It then goes through the visible APControls and places each one at Left = P.Left + 1 and Top = yy + 1, with the yx width and its recommended height, adding each height to yy. At the end it subtracts the top padding and stores the result as MinSize height. ReLayoutToRight mirrors this along the horizontal axis. One difference is that its loop does not check Visible. Both methods reuse the same two odd names, and the doc comment's worked example says "yy ends at 43".

I am choosing "position" for the running offset along the stacking axis and "crossSize" for the fixed size on the perpendicular axis. These names fit both methods equally well. Axis-specific names like "top" and "width" would be wrong in one of the two methods. This is a pure rename: no arithmetic, no condition and no order of assignments changes. I am also leaving ReLayoutToRight's lack of a Visible filter alone, because changing it would alter behaviour and that belongs in its own change. The summary comment needs to say "position" instead of "yy" so that the example (top padding 3, items 20 and 20, ending at 43, MinSize (0, 40)) still reads correctly.

Both variables are locals, so nothing else needs updating. A test would pin down the doc example: child Top values of 4 and 24, child width equal to the client width minus the horizontal padding minus 2, and MinSize (0, 40). An equivalent horizontal case would cover ReLayoutToRight.